When this infobulle component is disabled before its delayed initialization has run, OnDisable throws null-reference errors. The material restore and the holder controller unsubscribe both touch state that does not exist yet. Disabling the component early should clean up quietly, without exceptions, and initialization should not run after the component is already disabled.

OnDisable awaits ChangeBackMaterial, which loops over m_replacedMaterials. Then it unsubscribes OnGizmoInteractionEnd from m_holderObjectController and from its m_throwable. The comment already says the controller is only set once Initialize has run. The replaced-material map is probably filled only by ChangeMaterial, so it is null too. Since Initialize is evidently scheduled with Invoke, disabling the object before it fires gives a null dereference in ChangeBackMaterial, which ends OnDisable before the unsubscribe is reached. Worse, the pending Initialize can still fire after disable and leave the component half set up.

I will cancel the pending Initialize first thing in OnDisable using CancelInvoke with nameof. ChangeBackMaterial will return a completed task when the map is null, so the await still works. The unsubscribe will be wrapped in a Unity truthiness check on the controller, which also covers a destroyed controller. The null assignments after it stay unconditional.

I still need to check whether m_throwable can be null on a live controller. A test should disable the component right after enabling it and assert that no exception is thrown and Initialize never runs.